The password-checking code, mainly the strength estimate and the password analysis, carries needless leftovers. There is a local that only copies the parameter, a temporary that exists just to be returned, and a guard that sets Strength to zero when it is already zero. Similar dead copies, vague local names, redundant casts and "? true : false" ternaries appear in a few other helpers and forms. These make the code harder to read and to review. I want them removed so the code reads directly. Every count, strength value and result must stay exactly as it is today.

The entropy routine returns 0 early when iBits is 0. Otherwise it computes the password length times log2 of the pool size, stores that in dblStr, and returns it. The temporary adds nothing, so returning the expression directly is the simplest form. The arithmetic stays the same, including the Math.Log(iBits) / Math.Log(2) form, so the results match bit for bit.

The analysis method returns an empty CheckPasswordResult when sPassword is null. Otherwise it copies sPassword into sPw and, apart from building the lower-cased copy, reads only sPw afterwards. Strings are immutable and sPw is never reassigned, so the two names always point to the same object. Using sPassword everywhere is equivalent: r.Length, the call to GetPasswordStrength, the character loop and every IndexOf in the sequence checks. The guard "if (r.Strength == 0d) r.Strength = 0d" has no effect at all. One exception would be a negative zero turning into positive zero, but the strength is a non-negative length times a logarithm, or 0 from the early return, so I can drop it. I'm keeping sPwNoCase because the NoCase counts index into it alongside the original, and the comment explaining that stays.

I'm not folding the lower and upper sequence checks together or otherwise restructuring them. The comment notes that SeqAlpha counts the lower and upper windows separately, so "abcABC" gives 2 while the NoCase count gives 1, and that behaviour must stay. Likewise, the number checks call IndexOf without a StringComparison argument, and I'm leaving them alone. Changing the comparison would be a behavioural question, not a cleanup. The same goes for the two-character windows used there.

The same kind of tidy-up applies to nearby helpers. StrPart copies sString into sString1 for no reason, so it can split sString directly. The count limit of iPart + 1 and the 1-based indexing stay as documented. GetFiles renames sFandF to saFiles and regex1 to rxMask, and the mask-anchoring and long-name filtering logic stays the same. In one form, the (float) cast on Size in the Font constructor goes. That is probably fine because Size looks like an int and converts implicitly to float, but I should confirm its declared type. In two forms, the "== "yes" ? true : false" ternary for RightToLeftLayout becomes the comparison itself. The misspelled "RigthToLeft" keys must stay unchanged, because language files look them up by that exact name.

Before finishing, I'll search for any remaining references to sPw, dblStr, sString1, sFandF or regex1 so nothing is left dangling. Both GetPasswordStrength and the analysis method keep their signatures, so callers are unaffected.

Tests should pin the current outputs rather than re-derive them. For several passwords (empty, 8 alphanumeric characters, mixed case like "abcABC", keyboard runs like "qwe", digit runs like "123" and "321"), they should record Length, Strength and every Seq* counter, including the NoCase variants, and assert equality. A null password should still return a default result, and a password whose pool evaluates to zero should still give Strength 0. StrPart with "a,b,c,d", "," and part 2 should return "b". A GetFiles case should show that "*.txt" does not match "a.txta".